The SQLite app-data schema is spread across many files that each declare their own `DropAppDataSchema` migration with the same `20240312115822_v0` ID and attributes. The project does not build, and EF cannot treat it as one migration. I want a single v0 migration that applies and reverts the whole schema.

Each file declares `DropAppDataSchema` with its own `[DbContext(typeof(dbAppDataSchemaContext_Sqlite))]` and `[Migration("20240312115822_v0")]` attributes, and each overrides `Up` and `Down`. Some declare the class `partial` and some do not, which alone breaks compilation. Even if every part were partial, the attributes would repeat across parts, and `Up` and `Down` would each be overridden several times. I keep the class as one partial migration. In every part I drop the attributes and turn the overrides into private helpers with a numeric suffix, such as `Up_178`/`Down_178` or `Up_62`/`Down_62`. That leaves the table-creation bodies untouched and avoids rewriting them into one huge file.

One remaining part still has to carry the attributes exactly once and provide the real `Up` and `Down` overrides that call every helper. Order matters. `Down_156` expects managers dropped before `AppFSMMachines20`. `Down_215` drops `oauth_client_pkcs8` before `appData`. The `StaticCacheRecord` `Mime` step in `Up_2` needs its table to exist first. So `Down` should probably call the helpers in the reverse order of `Up`. I still need to check the full order. A test should apply the migration to an empty SQLite database and then revert it cleanly. It should also confirm that only one migration with this ID is registered for the context.